Spreads cannot yet be split into components and rebuilt the way floats and other supported types can, so they cannot take part in transitions or animation. The wanted outcome is working component operations for Spread<float> whose round trip gives the original spread back and reports the correct next index.

Today the transitions tests exercise the components provider for scalar values. In that test a float 2.5 yields a single component, and rebuilding from Spread(0, 7) at offset 1 gives 7 with next at 2. Nothing covers a spread whose element type itself breaks down into components. That is needed so a Spread<float> can be flattened into a flat component list and read back starting at an offset. I want generic operations on the generated _Operations_ class, GetComponents_Spread and FromComponents_Spread. They are parameterized by the element type and by the adaptive implementations type, the one with the unclear generated name __AdaptiveImplementations__NdfSuUoimRdNn7HA9H1DF5. This reuses the per-element float behaviour and avoids hand-writing a special case for spreads.

The edge cases are the offset handling and how the count is encoded. My test should split Spread(1, 2) into components, rebuild it from offset 0, and check that the result equals {1, 2} and that next is 2. That pins down two things: no length prefix ends up among the components, and the index advances by exactly one per element. In another file the using of VL.Core.Operations is dropped. That probably follows from moving these operations around, but I still need to check that every reference there still resolves.